Under Mono 6.8 on Linux, saving the occupancy HTML report does not open it. Process.Start throws, so the user only gets a message box with the file name. The saved report should open in the desktop's associated program on Linux, as it already does on Windows.

After CreateHTMLReport writes the file, the occupancy form checks File.Exists and calls Process.Start on the path. It catches Win32Exception and falls back to a MsgBox with the file name, because Mono 6.8's shell execute hands nothing to a desktop handler and throws instead. Several other forms have the same try/catch-and-give-up pattern: the power monitor log folder, vision reports, the locator, the script runner and the DB browser. So the fix belongs in one shared routine in the Sam module, and each call site uses that routine. The routine checks for Mono.Runtime. Under Mono it runs xdg-open with the target quoted and backslashes turned into forward slashes. Otherwise it calls Process.Start(target) as before.

This way every site is fixed at once, rather than each form growing its own Mono branch. For this form, the MsgBox fallback goes away. If xdg-open is missing, Process.Start probably throws uncaught, which is worth a look. The File.Exists guard stays. A test should show that saving on Windows still opens the report, and that on Mono xdg-open receives the path with forward slashes.